The singleton belvaFenPriority.Instance exposes the current IFC database under many names: Factory, m_model, assembly, _Database and ifcFile. Each component reaches it differently, which makes the code hard to follow and easy to break. Components should all reach the shared database one consistent way.

In the cost value component, the IfcCostValue constructor is passed belvaFenPriority.Instance.Factory. The same member is passed to setData after the output is set. Other components use m_model, assembly, _Database or ifcFile for what is probably the same database object. Some of those members are database-like, since they have Factory, Project, Tolerance and ScaleSI hung off them. That suggests the scattered names are aliases or leftovers and not separate objects, but I should confirm this before folding them together. I am settling on a single Database member and pointing every call site at it. Keeping Factory here would clash with other files, which reach Database.Factory.RootPlacement and Database.Factory.Duplicate. In those places Factory is a child of the database, not the database itself.

For this file, both uses switch to belvaFenPriority.Instance.Database. The cost value's name, description and the recorded step ids stay the same. The singleton has to expose Database, and the old members must be removed or kept as forwarding aliases until every component is moved over. A test should check that a cost value built by the component belongs to the same database that setData receives. It should also check that its step id is in the list passed to setData.